The signature-capture window keeps polling the pad every 75 ms even after it is closed. The signature bitmap it returns also stays tied to a memory stream that has already been disposed. Both should be cleaned up so closed windows stop working in the background and the returned image stays usable.

In Window_Loaded I create a local DispatcherTimer, hook dispatcherTimer_Tick, and start it at a 75 ms interval. The comment says plainly that it is never stopped. Nothing holds the timer except the dispatcher, so after the window closes the tick keeps firing against sigPlusNET1 and the image controls of a dead window. The least intrusive fix is to stop it from a Closed handler right where it is created. I capture the local in a lambda instead of promoting it to a field. The capture keeps the timer reachable for exactly as long as the window is.

The bitmap conversion builds a System.Drawing.Bitmap directly from outStream. GDI+ needs that stream to stay open for the bitmap's lifetime, so once the surrounding block disposes outStream, later use of bmp can probably fail. I load a temporary bitmap from the stream and copy it into a new Bitmap, then dispose the temporary one. The returned bitmap then owns its pixels. A test should save or draw the returned bitmap after the method returns, and should check that ticks stop after Close.